When a TNT crate is set moving, it starts a new explosion routine every frame until its delay runs out. The result is a burst of repeated blasts and impulses, not a single detonation. A disturbed crate should explode exactly once after its delay, and pressing T should still trigger it.

In Update, the crate stops being fixed once its Rigidbody velocity magnitude goes over 0.1. After that, every frame where hasExploded is false starts explosionRoutine. The routine only sets hasExploded after it waits explodeDelay. So for the whole delay, each frame launches another coroutine, and each of them later applies the radius impulse. That is the duplicate-explosion problem the current comment already admits.

The smallest fix is to set hasExploded as the first thing the routine does, before the wait. Update then stops starting new routines on the very next frame. I prefer this over adding a separate "pending" flag or keeping a coroutine handle, because it uses the existing guard and keeps the delay unchanged. The T key path ignores the flag, so it can still fire extra routines by design. I'll update the comment to match. A test should disturb a crate, wait past explodeDelay, and assert that only one explosion's worth of impulse is applied.